Sending a command or answer longer than 65535 bytes goes wrong. It is cut to an odd byte count, so the last character is split and comes back as a replacement character. The send also reports more bytes than it actually wrote. Oversized messages should be cut on whole characters, and the reported count should match what went out.

Right now `SendCommand` writes a two-byte big-endian length prefix and clamps any payload over `UInt16.MaxValue` to exactly 65535 bytes. The test's 40000 'b's become 80000 bytes, so the encoding uses two bytes per character. An odd cut leaves half a character at the end, and `ReadAnswer` decodes 32767 'b's plus one replacement character. The method also returns `outBuffer.Length + 2`, which is 80002, while only 65537 bytes reach the stream. A larger prefix would break the wire format, so I keep truncation and cut to `UInt16.MaxValue - 1`. That is 65534 bytes, an even count. I also return `len + 2` so the result reflects what was written.

On the reading side, `ReadAnswer` does a single `Read`, which can return less than asked on a pipe. It also treats a missing prefix byte (-1) as part of the length. I want it to read exactly `len` bytes and to throw `EndOfStreamException` when the peer closes before the prefix is complete. The server then needs to cope with a client that leaves early: it should answer it like a refused check and tolerate an `IOException` when sending. The test should pin a return of 65536, a stream length of 65536, the prefix 0xFF 0xFE, and a read-back of exactly 32767 'b's.